A run launched through the host still loads blank placeholder prefabs. The hero's collider has no size. The gummies' colliders are not on the enemies' layer and their kind is unset. The doors are not asked for their Door. Every test that plays a run has to patch this itself. The play helper always sizes the hero, and the run test also sizes and layers the basic gummy. The host's launch should give each prefab of a run what the code reads from it, the same way it already does for each scene. Then a plain play gives a working run, and the tests share one source of truth.

Right now the launch table maps each scene to an action that touches what the code reads from it: the koScreen sprites, koScreen, GameHelper and so on. Prefabs are outside that table. So LaunchTest.Play wraps the scene builder and calls Collider("MainChar/burritoBison", 80) after every build. RunTests also passes its own action that sizes basic1 to 60 and moves it to layer 10. Any other gummy kind, the police, the flying one and the doors get nothing. A test that meets them would have to repeat the same patching.

I'll add a table in Launch that maps prefab path to an action on the loaded GameObject. I'll run it from the scene entry that already wires koScreen and GameHelper, since that is probably the run's scene. The hero gets a collider of radius 72. Each gummy goes through one helper that sets radius 60 and layer 10 and returns its BasicEnemy. From there basic1 becomes a ground enemy, the police is both ground and police, and flyingBasic1 stays plain. Door1 to Door6 are asked for their Door, probably so each placeholder carries one. I prefer this over growing the test's Play wrapper. Keeping it in Launch puts prefab content next to scene content. It also means anything that launches through the host gets the same run, not just LaunchTest.

The collider-sizing code now lives in LaunchTest, so I'll move it into Launch as public Collider overloads, one taking a GameObject and one taking a path. LaunchTest.Collider then forwards to Launch.Collider. Play stops sizing the hero and only runs the test's own prefab action after the build. That action still goes after the host's work, so a test can still override a radius. The play helper's comment should drop its mention of the hero's collider. The header comment of Launch should say that prefabs are covered too.

RunTests can now call Play() with no argument. It should still fly the hero, stomp the basic gummy, earn cash and reach the debrief. That pins down that the host alone gives the hero a sized collider and gives the gummy a sized collider on layer 10.